The document classes under Warehouse.AdvancedOperations no longer compile once the Warehouse.Business.Documenting namespace is imported. Names like Document and Data become ambiguous or resolve to the wrong thing. The build has to succeed again without changing behaviour, so the documenting features can be used from these files.

This file needs a using for Warehouse.Business.Documenting. The bare name Document in the CurrentPageFormat, TotalPagesFormat and ProductId getters currently binds to Warehouse.Business.Documents.Document, which supplies those three members. Once the new namespace is imported, Document probably also matches a type or namespace in Warehouse.Business.Documenting, and the compiler reports it as ambiguous or resolves it to the wrong one. The same thing happens in a sibling file, where Data.Str.ToFirstUpper stops resolving and has to become Warehouse.Data.Str.ToFirstUpper.

I could add a using alias for Document, but writing the fully qualified Warehouse.Business.Documents.Document at the few call sites is clearer and keeps each reference unambiguous where it is used. The other files that mention these names still need a check for the same clash. Nothing changes at runtime, so the checks that matter are that the project compiles and that the page-number formats and product id these properties return stay the same.